The waterline model code is harder to read than it should be. A local variable shadows the `LastLineStartIndex` property it is computed from. Another local is called `deltaLastAbs`, but it holds a signed Y coordinate, not an absolute value. The list of raw waterlines goes by the generic name `tempList`. The end-point tolerance is a bare `1e-6` instead of the project's shared epsilon. I want these spots tidied so that names say what they hold and the tolerance matches the rest of the code. Behaviour should stay the same, apart from any difference in the epsilon value, which needs confirming.

The getter that computes the first arc index for the last line declares a local named `LastLineStartIndex`. It sets this to the property of the same name, or to `TotalPanelCountOnArc` when the cached index is 0. Inside that block the bare name means the local, and the property is only reached through `this.`. That works, but it invites a misread. I'll rename the local to `startIndex`. The arithmetic afterwards stays the same: subtract the last line's `PolylineForMeshing.Count - 1`.

The `LastLineStartIndex` property stores `lastLineStartIndex ?? (int)(lastLineStartIndex = CalcLastLineArcStartIndex())` in `ret` and then returns it. The temporary adds nothing, so I'll return the expression directly. The caching stays as it is. The existing comment already says nothing clears the cache, and this cleanup doesn't try to change that.

In the percentage calculation, `deltaLastAbs` holds `lastLine[0].Y`, which is a signed coordinate. That is the opposite of what "Abs" suggests, especially since `deltaLast` right above it really is an `Math.Abs`. I'll call it `lastLineY`, so that `deltaLastToNext = lastLineY - NextWaterline[0].Y` reads as a plain difference of Y values. In `CreateWaterlinesIgnoreType`, `tempList` becomes `rawWaterlines`, because it holds the non-null results of `GetRawWaterline()`. The comment that says `ConcatenateWaterlines` must consume items from it, or the loop never ends, has to use the new name too.

The one change that could affect behaviour is the duplicate-point check in concatenation. It currently skips the first point of the appended line when `distToLast < 1e-6`, and I'm switching that to `Constants.MATH_EPSILON`. I'd rather use the shared constant than a literal that can drift from the rest of the geometry code. I still need to check the value of `MATH_EPSILON`. If it isn't 1e-6, then end points whose distance falls between the two values will be treated differently: they will be deduplicated or kept where they weren't before. The outer `distToLast <= wLine.Last2PointDistance` guard is unchanged, so only the dedup threshold can move.

Nothing outside this file needs editing. Every renamed identifier is a local, and the property names stay the same. For tests, the useful thing to pin down is concatenation at the tolerance boundary. Two segments sharing an exact end point should give no duplicate point. Two segments a tiny but non-zero distance apart should give the count `MATH_EPSILON` implies. It's also worth a regression check that `CreateWaterlinesIgnoreType` still ends and yields the same waterlines, and that the first-arc-index getter returns the same value both with and without a cached split.